The updater extracts and installs whatever zip it downloads without checking that the file is the one the manifest describes. A truncated or altered download can reach the install step. The download should be checked against the published hash and size first, and the update should stop with a clear message when it does not match.

Right now the update flow downloads the package into `zip`, sets the stage to `UpdateStage.Checking`, and goes straight to `ZipFile.ExtractToDirectory` into `staging`. The "Checking" stage checks nothing. The comment there assumes a half-arrived or damaged piece leaves no change behind, but a zip that happens to extract cleanly with the wrong contents passes through. I want the manifest to carry a SHA-256 and a size for the package. `UpdateManifest` then exposes a `FileMatches` helper that compares the file on disk with `update.Sha256` and `update.Size`. On a mismatch it throws `InvalidDataException` with a user-facing Spanish message before extraction, so the existing error path reports it.

`Parse` also now receives `ManifestUri`. That probably lets it resolve the package location relative to the manifest and reject entries that lack a hash. Its callers and the manifest format need updating to match. Tests should cover several cases:
- the correct file passes
- a file with a single altered byte fails
- a truncated file fails on size
- a hash that differs only in letter case still matches, if I normalise it
- the mismatch case never creates the `staging` directory